In the shop, dragging the game mode table by less than two rows can leave the third mode, Superhero, no longer tappable. After such a small drag, tapping that row should still open the buy dialog titled "Superhero". This needs a regression test.

Table cells keep their size in m_Width, m_Height and m_Scale on ACEUITableCell. Those fields are filled at run time, so a copy made under a hidden parent, before Awake runs, probably starts with no size. The table then likely places or hit-tests the reused rows wrongly once it scrolls, and a short drag is enough to lose the Superhero row. Serializing those fields lets a copy carry its template's size. Making the Transitions object after the Overview pages, so its Start runs after theirs the way the editor's execution order would, keeps the built scene's startup order matching the editor's.

The test opens the shop and runs "drag GameModeTable 0 200". It waits half a second, then finds the GameModeItem whose CellItem is Mode(Superhero) instead of assuming a fixed index, because rows are likely recycled and reordered while scrolling. It asserts that row exists, taps it through its numbered OnClick, and checks that the BuyItemDialog title is "Superhero". Resolving OnClick now needs a method whose parameters are all optional.